This view still resolves its grid column key, control names and caption texts through `StringLookup.Get`. The rest of the timesheet views are moving to the project's current string helper, and the old lookup is on its way out. Once it goes, this view is the odd one out, and it may stop building.

The view should use the same helper as the other views. Every control name, label text and status-column colouring must stay exactly as it is today. That includes the status colour in the projects and tasks grids, which depends on finding the right column key.

I'm starting with what the view does now. The row-appearance handler branches on which grid raised the event, `mProjectsGrid` or `mTasksGrid`. It casts the row's record to `Project3` or `TaskRecord2`. If the record is non-null and the row has a cell under a particular column key, it sets that cell's `ForeColor` from `GetStatusColor(..., GetDocument())`. That key comes from `StringLookup.Get` and is computed twice per branch: once for `Cells.Exists` and once for the indexer. `InitializeComponent` also routes its values through `StringLookup.Get`. These are the `Name` of both grids and the three panels, the `Text` of both grids and both labels, and the view's own `Name`.

The need comes from the surrounding code rather than a fault here. The same sweep covers `ResourceCommitmentsView`, `ProjectGridForm` and `ResourceRecordPage`, which all switch their equivalent calls to `StringDecoder.DecodeString`. If this file keeps calling `StringLookup.Get`, the project ends up with two helpers doing the same job. It may also stop compiling if the old one is deleted. So every call site in this view moves to `StringDecoder.DecodeString`.

I'm keeping this strictly mechanical: same arguments, same call shape, new helper. The code does invite some tidying. The column key is computed twice in each branch, and the projects and tasks branches use the identical key, so it could be hoisted into a single field. I'm not doing that in this pass. The other files in the sweep also keep the repeated calls. A pure rename is easier to review, and it keeps this change from being mixed up with a behavioural one. I'm also not replacing the calls with plain literals, because the literal arguments are what the helper expects and I don't want to reinterpret them.

The edge cases are all about exactness. Each argument has to be carried over character for character. That matters most where there are escape sequences: `\t`, `\u000E`, `\u001D`, the backtick-terminated label strings, and the view name beginning with `\r\n\0`. A single dropped or altered escape changes what comes back. For the column key, a wrong result does not throw. `Cells.Exists` simply returns false, and the status colour silently disappears. For control names, a change could affect anything that finds controls by name or persists layouts. I still need to confirm that `StringDecoder.DecodeString` returns exactly what `StringLookup.Get` did for every input. The plain `""` values, such as `mTasksLabel.Name` and the `StatusBarHelper.SetStatusBarText` calls, never went through the helper and stay as they are.

Beyond this file, I'll search the project for any remaining `StringLookup.Get` callers so the sweep is complete. Then I'll decide whether the old helper can be removed or kept as a thin forwarder for a while. In `ProjectGridForm`, the same sweep also switches `GetFormContext` to `GetViewContext` and changes the button caption source. Nothing in this view calls those, but I should check that `GetDocument()` here is unaffected by that context rename.

A test should pin down the equivalence directly. For each argument used in this view, old and new helpers give equal results. I'll check the column key and at least one name containing the `\r\n\0` prefix. A behavioural check should confirm that a project row and a task row with the status cell present still get the colour from `GetStatusColor`. A row without that cell should be left alone. Finally, the names assigned in `InitializeComponent` should be unchanged from before.